The day scene that the tests build and play has no coins and no building in it. Any test about picking up coins or searching a building has to place them by hand inside its own setup, and each one does it a little differently. The building test even puts its door right on the player's default path, so it never shows that the player can walk into a building by choice. The scene should already hold a few coins and a building's door beside the player's way, so tests play the same scene the run uses.

Right now the day scene places the navmesh, the HUD icons, the level controller, the zombie manager, the goal items at x 30, z 50-40, the delivery point at z 32, and the player, who enters from the north exit and runs south unless steered. Nothing in it is a coin or a building door. So the run tests pass a setup callback to BuildDay. One test has its own Pickup helper that spawns coins at 33 and 35. The other adds a door named "BuildingDoor" at x 30, z 54, and the player walks into it simply by running the default route.

I want these objects to be part of the scene itself. I'll add a small builder that puts three coins east of the way at z 50, spaced 2 apart from x 33, so they sit at 33, 35 and 37. Each gets a sphere trigger of radius 0.5, and the values are 5, 1, 1. That keeps the coin test's 5-value coin at x 33. The builder also puts a door trigger west of the way, centred at x 20, z 56, with a box size of 4×4×8, so it covers z 52-60 across x 18-22. I'll call it right after the delivery point and before the player is created. That follows the ordering the build comment cares about, and the coins and door already exist when the player starts. The class summary needs a sentence about them.

Putting the door off the path matters. The goal items sit at x 30 from z 50 down to 40, and the door on x 30 in the old test would have stood in the way of every other test that runs the default route. At x 20 it stays clear. It opens only when the player steers west, and the reworked test does that by pressing Down, which steers west. The coins at x 33 and up are reachable by the collector's magnet. The player at x 30 with a 3-unit radius reaches x 33 but probably not x 35. The same should hold for the default route, although other tests that count coins or assume a pickup-free route still need a look.

The tests then drop their setup callbacks and the Pickup helper. The coin test looks the coins up by x position and checks that the near one pays its value and the far one gets pulled in. The building test checks that the player becomes inactive within a few seconds, ends up at x below 23, and that the HUD's search panel has an active Room which gives an item.